The IFastAccess implementations hand base-class token reads and writes to helpers with unreadable hex names. This makes the level-forwarding hard to follow, search for and debug. The helpers should have descriptive names that say they get or set a value at a given inheritance level.

Right now every GetFastValue and SetFastValue implementation checks level. When it is non-zero, the call goes to base.__n7e112281d370f3d69a0cd4d1 or base.__n93c51a8a61f0a7dde6eca4fe with level - 1. In one engine class and one racing class, it goes to those helpers directly. Some files test level != 0 and others test level > 0, but the forwarding is the same either way. The names are opaque, so a reader cannot tell which one reads and which one writes without looking them up. I'll rename them to GetFastValueAtLevel and SetFastValueAtLevel. Renaming is better than writing a comment at each call site, because the name then documents itself everywhere at once.

This is a pure rename, so the arguments, the level decrement and the return handling stay the same. The helper definitions and every caller have to change together, including files I haven't opened yet. A full build should catch any caller I miss. A test should still check that a token at level 1 reaches the base class's property, and that a level-0 read on a class with no fields returns null.